The Excel host application is reached through several different paths: Globals.Command, A.C.A, ExcelHost.ThisAddIn, ExcelHost.ThisWorkbook and ExcelHost.Current. This makes it unclear which one is reliable at a given moment. Reading the Excel version, as well as other host calls, should all go through one consistent add-in entry point.

In this spot the cached Excel version is computed only when ajt is null. If Globals.Command is null, the code traces and returns without caching, so a later call can try again. If Globals.Command.Application is null, it silently returns null. Otherwise it reads Application.Version on the host UI thread with a 2000 value and a description string. The problem is that Globals.Command is only one of several handles to the Application object. Other code uses A.C.A, ExcelHost.ThisAddIn, ExcelHost.ThisWorkbook or ExcelHost.Current. These may not all be set at the same time. I am standardising on Globals.ThisAddIn, the add-in's own object, rather than picking one of the other aliases.

Here I swap all three references together, so the null guard, the Application check and the delegate all point at the same object. The retry-when-uncached behaviour stays as it is. The same swap is needed in the exception-enrichment code, the range lookups, Evaluate, Undo, caller lookup and the save-as dialog. One thing to check there: the enrichment code still guards with A.C.A != null but then dereferences Globals.ThisAddIn.Application, so that guard needs a look. A test should pin down three cases. With Globals.ThisAddIn null, the result is null and nothing is cached. With ThisAddIn set but Application null, the result is also null. Otherwise the version is returned and cached.